A stage's `DetectObject` scores images differently from its own weak classifiers. When a feature value lands exactly on a classifier's threshold, the stage adds no alpha, but `WeakHaarClassifier.Evaluate` counts that value as a pass. The result is that a region sitting on a boundary can be rejected at detection time even though training scored it as accepted. Both `DetectObject` overloads should treat equality the way `WeakHaarClassifier.Evaluate` does.

Right now both `DetectObject` overloads compare `polarity * tfs1 > polarity * threshold`. With polarity 1 that means a value equal to the threshold never adds `alpha`, and the comment says so directly. `WeakHaarClassifier.Evaluate`, by contrast, lets an equal value pass. So the stage sum disagrees with the weak classifiers it is built from, and it disagrees only on exact ties. Those ties are probably common, because thresholds are usually picked from real feature values in the training data. The fix is to change both comparisons to `>=`. Multiplying by polarity still turns polarity -1 into a "feature <= threshold" test.

I could instead call each classifier's own `Evaluate` so the rule lives in one place. I am keeping the inline arithmetic, though, and rewriting the comments so they state the inclusive rule and give the example of 0.5 passing. Whichever way I go, both overloads, the `ImageRegion` one and the one taking x, y, w, h, have to change together. A test should cover a value exactly at the threshold for both polarities and for both overloads. The existing stage test, which expects a score of 2, is also being updated to use a 24×24 window and to add a feature-evaluation check. That test should be rerun to confirm it still passes.